The call auction chart can come up broken for the newest day the date picker offers: nothing checks that asking for that day's auction info succeeds and returns the index's breadth breakdown. I want a test guarding this, so the default view keeps its breadth figures.

The call auction page takes its dates from GetEffectedDateList and loads a chart through GetAutionInfoAsync. The newest entry in vDate is what the page probably defaults to, so that is the day that matters most. Today there is no coverage tying the two together. A date could be offered for which the auction call returns a non-zero iRetCode, or mAution lacks the Shanghai index entry (QuoteConst.SZZSCode) or its vChangeStatDesc breadth is incomplete, and nothing would catch it. I'd rather take the real newest date from the service than hard-code a day, because a fixed date goes stale and misses the mismatch I care about.

The test should resolve ICallAuctionService from DataCenterContext and take vDate.Last(). It then awaits the callback-style call with the existing Await helper, then asserts iRetCode is 0 and that the index's vChangeStatDesc has exactly 3 entries. Whether Last() is really the newest depends on the list's ordering, which still needs a look.